When the spectator module starts the global cloud mask while another event is being delivered, the StartGlobalCloudMask listener wrongly drops the module's current ticket, so the specified uncover event and checker are lost. The module's own cloud should keep its ticket, whenever the post happens.

Right now the method that starts the cloud sets preventSelf to true, calls App.EventMgr.Post with StartGlobalCloudMask, and then resets the flag to false. The StartGlobalCloudMask listener relies on that flag to tell whether the cloud came from this module. If it did, the listener keeps curTicket. Otherwise it clears it. The comment assumes Post delivers synchronously. A post made while another event is being delivered is delivered later, though. By the time the listener runs, the flag is already false, so the module's own ticket is discarded.

The fix is to let the listener consume the flag. The poster sets it and leaves it set, and the listener resets preventSelf to false after its check. That holds for both synchronous and deferred delivery. I will also rewrite the comment. One edge case remains: a foreign cloud that arrives before a deferred self post would consume the flag early. That is probably rare, but it is worth a look. A test should post from inside another event's handler and assert that curTicket survives. It should also check that a later foreign cloud still clears the ticket.